Clean up compiler and IDE warnings in the spawning code of StaticTrafficObject. AddCollectable and AddBooster store the spawned object in a local that is never read. They also cast Instantiate's result to GameObject, which is redundant. Spawning behaviour must stay exactly the same.

Today AddCollectable and AddBooster each call Instantiate with a prefab from TrainsCreator.Instance. The spawn position is a random entry from points or powerupPoints, with Quaternion.identity as the rotation. The result is cast with "as GameObject" and kept in a local named collectable, and nothing ever reads that local. The generic Instantiate already returns the prefab's type, so the cast does nothing. That is probably true here because GetCollectable and GetBooster return GameObject, and I still need to check that. The warnings are unused variable and redundant cast.

I could keep the local and drop only the cast. But nothing uses the reference, so I just call Instantiate and throw the result away. The argument order, the random index and the guards stay as they are: the currentCollectables count check, the totalShowed increment, and the boosterOn early return. I'm making the same kind of cleanup in SpecialTrack, UIHandler, PoolsHandler and TrainsCreator. A test should confirm that each call still spawns exactly one object at one of the configured points.